Several methods of the medical viewer control are hard to read because of clutter in their local variables. Native window handles are copied into throwaway temporaries with numbered names (thisViewerHWND2 through thisViewerHWND7) and repeated boilerplate comments. Event-argument and container locals have inconsistent names such as tempMine, TempIlvPaintInfoE and ScaleContainer, and the single-index insert overload builds a named array only to pass it once. I want these sections tidied so the intent is obvious and naming is consistent across the paint callbacks. Runtime behavior must stay exactly the same, because these paths drive native keyboard actions, cell alignment and painting.

The keyboard-action setup is the worst section. Each call to NativeMethods.L_DispContainerSetKeyboardAction is preceded by an IntPtr declaration with the comment "declare IntPtr to hold the native HWND", an assignment from Handle, and then a cast of that temporary to HWND__*. There are eight of these, numbered inconsistently, and two different blocks both declare something called thisViewerHWND2. The temporaries are used once, right after Handle is read, so they add nothing. I can pass (HWND__*)Handle.ToPointer() directly at each call. Each call still reads Handle just before the native call, so the order of evaluation and the values passed stay the same.

The branch structure stays as it is. For action types above 0 and up to 4, and for types above 100, the code registers a mouse-down binding with 1 and a mouse-up binding with 0. In the switch, WindowLevel, Offset and Alpha, and the default case for types above 100, register MouseLeft with 2 and MouseRight with 3. I only touch the argument expressions. The flags, the keyClass fields and the unchecked uint casts stay unchanged.

I could pull Handle into a single local at the top of the method and reuse it. That would be a small behavioral shift if Handle could change between calls, and it is not needed for readability. Inlining keeps the per-call read the code already does.

In the loop that aligns the 3D master cells, I won't inline. The cell_thiscell and cell_thisviewerHWND names read badly, so I rename them to cellHandle and thisHandle. The loop still reads this.Handle and cell.Handle on every iteration and calls AlignCellWithThis in the same argument order: cell first, viewer second. In the single-image insert overload, the IndexArray local exists only to be passed to SetRequestedImage with MedicalViewerSetImageOptions.Insert. Passing new int[] { index } inline is equivalent. The check that throws when PageCount is greater than 1 still runs first.

In the paint callbacks, two different names refer to the same kind of object: tempMine in the pre-paint and paint-image handlers, and TempIlvPaintInfoE in the post-paint handler. I'll call it paintInfo in all three. Each is a separate method scope, so there is no collision. The Draw checks that return CALLBACK_RETURN_FALSE must follow the rename. In the subcell rendering path, ScaleContainer is a misleading name because the value is just the subcell's _container, so it becomes container. The comment about Graphics being disposed twice describes behavior outside this cleanup. I leave that code and comment as they are and will look at it separately rather than mix it into a rename pass.

This is purely a refactor, so no caller-facing names change and nothing outside these methods should need edits. The compiler will catch any missed rename. I should still search the method bodies for leftover references to the old names, especially the Draw checks. For verification, existing behavior is what a test should pin down. Setting keyboard actions for a low-numbered action, for WindowLevel, and for an action type above 100 should produce the same native registrations. Inserting a single-page image at an index should still insert at that index, and a multi-page image should still throw. The PrePaint, PostPaint and PaintImage handlers should still receive the same bounds and cell indices. Setting Draw to false in PrePaint or PaintImage should still suppress drawing.